When Calc is asked to divide by zero, it returns Infinity (or NaN for zero divided by zero). Double division does not throw, so the existing catch never runs. That value then flows into downstream logistics figures. Dividing by zero should instead leave the source value unchanged.

Calc takes a source, a value, an operation type and a digit count. The "Divide" branch wraps Math.Round(source / value, disits) in a try/catch. The doc comment even admits the problem: double division by zero never throws. It produces positive or negative infinity, or NaN when source is also zero, and the catch cannot intercept that. Those values then get rounded and returned as if they were real results.

I'll check value == 0 before dividing and return source unchanged. That matches the idea that a failed division leaves the number alone. A ternary is more direct than trying to turn the infinity into an exception for the catch to handle. Negative zero also compares equal to zero, so it is covered. Tiny non-zero divisors still produce huge results, which is intended. I'll update the summary comment to describe the new behaviour. A test should cover 10/0 returning 10, 0/0 returning 0, and 10/3 still giving 3.33.